The glitch component uses single-letter private fields, `m` for the cached materials and `t` for the active tween. In the update, hit and start code it is hard to tell what each one holds without tracing where it is assigned. The fields should get descriptive names so the code explains itself. Behaviour must stay exactly as it is: the same materials cached, the same distortion values written, and the same tween handling on each hit.

Today `Start` walks the direct children and keeps the materials array of the last child with a renderer in `m`. `Update` writes `distortion` to `_Distortion` on every slot once `t` is non-null. `Hit` kills any existing `t`, sets `distortion` to a random value between 0.1 and 0.2, and builds a linear DOTween back to 0 over 0.2 s. The single letters force a reader to find the assignments to learn that one is an array of materials and the other is the tween driving `distortion`. I'll rename them to `materials` and `distortionTween`. I considered something shorter like `tween`, but naming it after what it animates reads better next to the public `distortion` field. The existing comments refer to the field by name, so the one in `Start` has to be updated as well.

Both fields are private and not serialized, so no scene or prefab data is tied to these names. The public `distortion` field, which is serialized and may be set in the inspector, keeps its name. This is a pure rename. I'm deliberately leaving the logic alone, including the last-child-wins selection and the null checks. Similar renames of single-letter names are going into other scripts alongside this one. There is nothing new to test. A check that a hit still makes the materials' `_Distortion` jump and then decay to 0 is enough to confirm nothing moved.